The release-screen session provider and authority service still check a screen's audience against the old `ScreenAudienceRules.None` constant. The shared types now use the shell role type for a screen's audience, so these comparisons are out of step with the registration model. The code should check for "no audience" through the current role type. Which screens count as admin or employee capabilities, and which are denied, must not change.

Three places decide whether a screen has any audience by testing `Roles != ScreenAudienceRules.None`. Two are the static capability sets `AdminCapabilities` and `EmployeeCapabilities`, built from `ScreenRegistry.All`. The third is the `allowed` check in `ReleaseScreenAuthorityService`, where a screen with no audience is denied even when the authorizer allows it. The registration's `Roles` is probably typed as `ShellRole` now. Two of the other files in this change follow the same kind of renaming: `countdown` becomes `showCountdown`, and `ScreenExitKind.Exit` becomes `Close`. So the fix is to compare against `ShellRole.None` and keep every condition around it as it is. The route-prefix exclusions for "admin/" and "development/", the ordinal comparisons, the "Development.Access" exclusion and the "ALLOW:"/"DENY:" code format all stay the same.

I am not adding a helper like `HasAudience`. Three direct comparisons stay readable, and a new abstraction would widen the change. One thing needs a look: whether `ShellRole` is a flags enum. If it is, `!= None` still means "any role set," which matches the old meaning. A test should pin down three things. A screen registered with `ShellRole.None` is missing from both capability sets. It gets a "DENY:" code even when the authorizer allows it, and that code still carries the authorizer's reason. Screens that have roles keep their current admin and employee classification.